The server's robot logic and net-worth and release code use misleading loop variable names. Properties are held in variables called `plr` (which reads as "player"), `dd`, and a bid-dictionary key called `aaa`. This is especially confusing in the robot code, where real player data such as `plrData_init` sits right next to them. These names should say what they hold: a property, or the key into `bids` for a land. Behaviour must stay exactly the same. The goal is only that the next person reading the mortgage, sell, build, net-worth and release paths can follow them without decoding names.

Each of these loops walks a list of `ServerProperty`. The robot mortgages spare non-neighbourhood properties from `others`, sells houses and hotels from `sellOpts`, and builds on `optProps`. The net-worth routine sums `props1`. The release routine resets ownership and the bid entry. In most of them the element is named `plr`. In the robot's build loop, `plr` sits a line or two from `plrData_init.money`, which really is player data, so a reader can easily take `plr.houseCost` for something player-related. In the mortgage loop the element is `dd`. In the release loop the string `"land" + getPropertyIndexByName(prop.id)` is held in `aaa`, which says nothing about it being the key into `bids`.

The problem is readability only. Nothing computes the wrong value. I want to rename the elements to `prop` and the bid key to `bidsID`, and touch no logic. `prop` is already the name the release loop uses for its element, so this makes the file consistent rather than adding a new convention. I'm deliberately not restructuring anything. One example is the net-worth loop, which still indexes `props1 [i]` on the mortgage line even though it holds the element in a local. Folding that into the local would be tidy, but it is a separate edit. I'll keep this change a pure rename so review is trivial.

The real risk with a rename in C# is scoping. A local named `prop` inside a `for` body conflicts with any `prop` declared in an enclosing scope of the same method. That is a compile error, not silent shadowing. The robot code is deeply nested inside what is probably one large command handler. Before renaming, I need to check that none of the enclosing blocks around the mortgage, sell and build loops already declare `prop`. The sell loop sits inside another loop, so I need to check that outer scope as well. The three robot loops are sibling blocks, so reusing `prop` across them is fine. If any enclosing scope has a `prop`, the compiler will tell me, and I'll pick a different name there.

I also need to rename every use inside each loop body, not only the declaration. That covers the field reads (`isMortaged`, `numHouses`, `hasHotel`, `mortage`, `houseCost`, `hotelCost`, `type`, `id`), the `getPropertyIndexByName` calls, and the `Utils.trace` message argument. If I leave a stray `plr` or `dd` and no other variable of that name is in scope, the build fails. If one is in scope, it would silently read the wrong object. That second case is the one to look for carefully. The trace strings and the "bid not found #5" text keep their literal wording, so log output is unchanged.

Nothing else in the project references these locals, so no other file needs to change. The `bids` dictionary keys are built the same way as before, so anything reading `bids` elsewhere is unaffected.

For verification, the build succeeding is the main check. Beyond that, a test should confirm behaviour stays the same. Given a fixed board state, the robot should mortgage, sell and build on the same properties in the same order, and end with the same money. The net-worth figure for a player with a mix of mortgaged lands, houses and hotels should be unchanged. Releasing a player's properties should still zero the matching `"land"+index` entries in `bids`.